Trying to buy a power-up upgrade without enough coins does nothing at all. The store silently ignores the tap, so players can't tell whether the button works or why no upgrade happened. The shop's not-enough-coins panel should open in that case, so players know they need more coins and can go get them. A maxed-out power-up should still do nothing.

Right now the store's purchase routine in VirtualStoreScript reads COINS and the power-up's level from PlayerPrefs. It returns early if coins are below the price or the level is at MaxLevel, and both cases fall through the same silent return. To show feedback only for the money case, I split the condition. The level check comes first, so a maxed power-up still returns quietly even when the player is also short of coins. Only then does the coins check run, and it activates a NotEnoughCoinsHud GameObject before returning. The successful path is left untouched: it still deducts coins, bumps the level, and adds the price to NinthMissionCoin.

I add a public field rather than reaching into the shop script. The scene builder already wires the same notEnough panel into shopScript.NotEnoughCoinsHud, so it can assign store.NotEnoughCoinsHud the same way. That panel also needs a visible label. The field must be assigned, or SetActive will throw. A test should pin down three things. At level 5 with zero coins, nothing changes and the panel stays hidden. Below level 5 with too few coins, the panel activates and COINS, the level and NinthMissionCoin are unchanged. With coins equal to the price, the purchase succeeds.